When the hero levels up, the health refill always adds a flat 15 percent bonus. It ignores the Tinker percent that the game applies at the start of a stage. After a level-up, the hero's maximum health drifts from what the same level and gear would give on a fresh start, so damage drains the health bar at the wrong rate. Level-up health should match start-of-stage health.

Today `countDownBlood` rebuilds `HealthMaxPlayer` from `500*levelPlayer + healthOfWeapon` and adds a hard-coded `*15/100`. Start, by contrast, uses the player's `phantramtinker`. So every level-up silently swaps the real Tinker bonus for 15 percent. I'll use `phantramtinker` in the refill too, so there is a single rule rather than a second constant that has to be kept in step. The summary comment on that method also has to stop promising a flat 15 percent.

The existing test, `KillAddsExpAndAFullBarRaisesTheLevelAndRefillsHealth`, doesn't really cover the refill. Its full-bar check uses `p.After("show health-bar")`, which probably matches the first `show health-bar` before any fighting. That means it passes as long as the refill resets the bar to full, whatever maximum it uses. I'll anchor the full-bar check after `show exp-bar`, which comes after the level-up. Then I'll let the game run a further `wait 6` and show the health bar again. Damage taken in that window, probably from enemy hits, is divided by the new maximum. So the bar's clip offset there, expected to be `(-0.024, 0, 1, 1)`, only comes out right if the maximum uses the correct Tinker percent. That pins the value itself, not just the fact that the bar was reset to full.